Several source files in the RoundsDashLoader plugin carry using directives they never use, such as BepInEx.Configuration, UnityEngine.SceneManagement and System. Some code also spells out namespaces that are already imported. This is noise and triggers IDE warnings. The wanted result is tidy files that compile and behave exactly as before.

In the main loader file, BepInEx.Configuration and UnityEngine.SceneManagement are imported, but the code I'm touching doesn't seem to use them. The GC-disabling call in the try block fully qualifies UnityEngine.Scripting.GarbageCollector even though UnityEngine.Scripting is already imported. Dropping the qualifier and calling GarbageCollector.GCMode = GarbageCollector.Mode.Disabled reads better and binds to the same type. The only risk would be another GarbageCollector in an imported namespace causing ambiguity, so I'll check the build for that. The patch files under RoundsDashLoader.Patches have the same leftover imports, so I clean those too. They lose System, SceneManagement and BepInEx.Configuration. The one that needs UnityEngine.Scripting keeps it.

Before removing each import I need to confirm that nothing in that file still needs it. In this file, System stays because the catch clause uses Exception. A clean compile with no new warnings is the real check. No behaviour should change, so any existing load-time tests should pass as they are.